Missiles of the first type that a player owns but has not chosen in the shop, such as those won as a free-coin prize, are lost. When a run starts with nothing chosen, a missile box or an ammo pickup arms the first missile type, but the run counts only the box's missiles. At the end of the run, that count is saved over the stored ones. The stored missiles should be added to the run's count when the first type is armed this way.

Two smaller problems should also be fixed. With a head start, the turret should fire at the giant ahead rather than at a zombie the car has already passed. The wheels should spin when steering either way.

Today CarStats handles the start of a run like this. If the profile has a stored missile box, it adds 50 to `missile.Value`, and if `GameData.missile` is `None` it sets it to `Missile1`. CarMovement does the same for an ammo item picked up mid-run: it switches `None` to `Missile1`. Neither place looks at `ProfileManager.userProfile.missiles.missiles[0].number`. The run's missile count therefore covers only what the box or pickup supplies. The existing test shows this at the end of a run: one missile fired from a 50 box leaves 49 saved as owned, so any missiles the player already held are replaced rather than kept.

The fix goes where the type is auto-selected. When `GameData.missile` goes from `None` to `Missile1`, I add the stored count for index 0 to `CarStats.missile.Value`. The end-of-run save then writes back the combined remainder, which is correct. Another option is to change the save so it adds to the stored number instead of overwriting it. But then the stored missiles could not be fired during the run, and the type would look armed with fewer missiles than the player owns. Adding at selection time keeps one source of truth during the run.

The main risk is double counting. The addition sits inside the `None` branch, so it runs at most once per run. If the start-of-run box has already armed `Missile1`, a later ammo pickup no longer sees `None` and adds nothing extra. When the player picked a type in the shop, the branch is skipped, so that path is unaffected. A stored count of zero makes the addition harmless. I also update the CarStats comment to say the first type comes "with its stored missiles".

While in CarMovement I fix the wheel-spin check. It compares `moveRotate > 1.5f`, so steering one way spins the rims only when `isPulled` is set. It should use the magnitude of `moveRotate`. The turret issue also needs attention. With a head start, the car overtakes Zombie4 before it dies, and the turret should drop a target that is behind it and aim at the giant ahead. The targeting code that decides this still needs a look before I change it.

Tests should pin down the numbers. With 5 stored missiles and nothing chosen, the start-of-run box plus one shot should give 54, and 54 should be saved after exit. In the item test, with 5 stored, the ammo pickup label should read 10 instead of 5. For the turret, I restart with one head start, record ammo once Z reaches 112, and require it to drop by more than 10 by Z 137. That shows the turret keeps firing at something ahead instead of idling on a target it has passed.